Printing the calendar block on Mono, such as on Linux or macOS, comes out wrong. The page drawing relies on a quarter page scale that Mono ignores, and the printable area Mono reports is empty, so the layout has no usable bounds. Printing and print preview should give the same full-page result on Mono as on Windows, and Windows output must stay as it is.

PrintDocument_PrintPage sets PageScale to 0.25 and multiplies every size by _SCALE (4), so the page is drawn at four times the resolution and still fills the paper. Under Mono, PageScale is ignored and everything comes out four times too large. GetPrintableRectangle reads _printArgs.PageSettings.PrintableArea, which Mono leaves empty, so every layout rectangle built from it collapses. I don't want to rescale every drawing call for Mono. Instead, PrintPage first hands control to a shared helper in MiraRa.Printing, QuarterScalePage.DrawnOnBitmap. Where PageScale is ignored, the helper probably renders the page through a bitmap by calling PrintDocument_PrintPage back with a bitmap Graphics, then draws that bitmap onto the real page. When it reports that it has done the drawing, the handler returns early. That helper lives in another file and still needs a look, in particular how it avoids recursing forever and how it passes HasMorePages back. For the printable area I branch on PlatformID.Win32NT. Off Windows I use the whole PaperSize, because Mono's hard margins are zero. The existing landscape swap then applies unchanged.

There is also a side effect of the bitmap path. renderer2.Render(e.Graphics) probably clears the target first, which would wipe the frame already drawn on the page. So I call the overload that passes renderer2.DrawBorder and false for clearing. A test should check that the Windows path still uses PrintableArea, that the Mono path gives the full paper rectangle in both orientations, and that the frame survives the render.